In these row user controls, a click that lands on the thin border strips along the top, bottom and sides of a row does nothing. The strips seem to swallow it, so the row neither activates nor selects. Users who click near a row's edge get no response. Every click inside a row's visible area, borders included, should behave like a click on the row itself.

Each row control builds several plain Label controls in its initialization: borderLabelTop, borderLabelBottom, and the numbered side strips borderLabel9, borderLabel10 and borderLabel11 (one sibling control also has borderLabel12). They get a Name, empty Text, a Location, and are added to Controls. None of them has a Click handler. A Label sits on top of the row and takes the mouse click, so the row never hears about it. That explains the dead edges. The fix is to subscribe each border label's Click to one shared handler, borderLabel_Click, which probably forwards to whatever the row does on its own click. I'll check that each class has such a handler or add one.

I could make the labels pass clicks through, or move the borders into painting code. Either is a bigger rework than this calls for. Adding the subscription right where each label is constructed fits the existing style and keeps the layout exactly as it is.

The same pattern repeats in several sibling row controls, so I'm applying it to all of them. That includes iBrows_180_250 with its extra borderLabel12, and Obsl_GrupyTable_2Row. A test should confirm that clicking each border strip produces the same effect as clicking the row body. It should also confirm the handler fires only once per click.